Callers have to pass every argument to CueItemSegmentAsync and CloseAsync even when they have no item parameters or action source to give. A plain "close the player" or "cue this segment" should need only the essentials. The default should be no parameters and no particular source.

Today CueItemSegmentAsync requires a params argument, yet it only forwards the item and timing to Cue and never reads params. CloseAsync requires an ActionSourceEnum, which it forwards to Close. So callers that just want to close a player, or cue a segment without parameters, have to invent values. I make params Optional with a default of Nothing, and source Optional with a default of ActionSourceEnum.eNone. That value already exists and reads as "no particular source". This is simpler than adding overloads.

CloseAsync is Overridable, and the connection-backed player overrides it. VB requires an override to keep the same optional parameters and defaults, so that override changes to the same Optional signature with eNone. Any other overrides in the project need a look too. A test should check that CloseAsync() with no arguments passes eNone through to Close, or to the client request's ActionSource. It should also check that cueing a segment without params still cues the item at its timing.